When sound is switched off in settings and the player pauses and then resumes, the background music starts playing again at 0.8 volume. Resuming should restore the level the sound setting asks for: 0.8 when sound is on and silent when it is off. Today pausing quietly undoes a muted preference, which is annoying for anyone who has turned sound off.

The resume branch in Fly sets Time.timeScale back to 1, swaps the button sprite to Pause, clears PauseTxt, and then sets ses.volume to a hard-coded 0.8f. It does this whatever the player chose with SoundSet. So a muted game becomes audible after any pause and resume. The fix is to look at PlayerPrefs "Sound" at that point and choose 0.8f or 0f. I am reading the preference directly rather than caching a flag on Fly, because the settings screen probably writes it while the game runs. The pause side of the toggle still needs a look so I know what it does to the volume.

On the test side, PauseState currently bundles the Music volume. Its expectations of 0 while paused and 0.8 after resuming assume sound is on, so they would couple the pause test to the sound setting. I am taking volume out of PauseState and checking it in the sound-setting test. That test, after Play, clicks Pause_Resume twice and asserts that Music volume equals volume * 0.8f. This covers both cases through the existing parameters, with volume 1 giving 0.8 and volume 0 giving 0.